The flag-handling code has misspelled public property names: the IPLE verbose-output switch reads "Tunr" instead of "Turn", and the persistent-layer switch reads "Enble…Persistant" instead of "Enable…Persistent". A local variable in the log-level override parsing is also spelled "Choosen". These typos spread to every caller, make the code harder to search and read, and invite further misspellings. The names should be spelled correctly, with no change in behaviour. The flag file names that operators drop on disk must keep working exactly as they do today.

The flags class exposes read-only boolean properties that are reset to defaults at the start of every refresh. Each one is then set by OR-ing in a match against a flag file name. Two of these properties have typos in their names: TunrOnIPLEVerboseOutput, driven by "iple_verbose_output.flag", and EnbleIPLEPersistantLayer, driven by "enable_iple_persistant_layer.flag". Further down, the two blocks that read the log-level override files and the DCP log-level override files each use a local called logLevelChoosen. That local holds the result of Logging.GetLogTypeFromString and is applied only when it is not LogType.OFF.

Nothing is functionally wrong. The problem is naming. The properties are public and are read in many places in the IP-blocking code, so the misspellings show up in every verbose-logging guard and in the check that turns caching off when the persistent layer is enabled. Fixing the spelling now is cheaper than living with it, and it makes grepping for "Turn" or "Persistent" find these switches.

I'll do a straight rename of the two properties. I'll update the reset block and the file-matching block in this file, and every reader elsewhere, including the call to IpBlocking.SetIPLEVerboseOutput and the OPI-1587 verbose guards. I'm deliberately not touching the string "enable_iple_persistant_layer.flag". It is the name operators create on disk, so correcting it would silently disable the persistent layer on machines that already have the old file. I could accept both spellings of the file name, but that widens behaviour in a change that should have none. That can be a separate decision. For the same reason I'll leave other "Persistant" spellings that the IP-blocking code uses alone, for example the UsingPersistantLayerBlackList status value. That value may be serialized or reported elsewhere, so it needs its own look before anyone renames it. The local logLevelChoosen is purely internal, so renaming it in both override blocks is free, and the OFF-is-ignored logic stays untouched.

There are edge cases to think about. Since the properties are public, anything that finds them by name rather than through compiled references would break quietly. That includes reflection, serialization of the flags object, diagnostics dumps, or a script that reads property names. I still need to search the whole solution, including any test projects, for the old spellings as strings and not just as identifiers. Compile errors will catch direct references, but text matches will not. I'll also keep the trailing whitespace on the reset line as it is, since this is not the place to reformat.

Beyond this file, all readers of the two properties need the new names. The IP-blocking code already has several of them, and I should check that no other assembly consumes the flags class. If one does, it has to be rebuilt together with this one.

For tests, I want to pin down that behaviour is identical. With "iple_verbose_output.flag" present, the verbose property is true after a refresh. With "enable_iple_persistant_layer.flag" present, still spelled the old way, the persistent-layer property is true and caching is turned off. Deleting either file and refreshing again returns the property to false. I'll also add a log-level override check: a file whose first line maps to OFF leaves LogLevelIsOverridden false, and a real level sets both the flag and LogLevelOverride. The same check applies to the DCP pair.